Finding references for several entities fails outright when no reference data comes back for one of them. Also, entity names with nested parentheses or angle brackets are trimmed at the wrong bracket, so lookups use mangled names. Both should work.

In the reference collection loop, `CollectReferences` can return null. The code already checks `data != null` before calling `ParseIncludes`, but it reads `data.Version` unconditionally when it builds the `EntityReferences`. A null result therefore throws before that guard is reached. I'll pass `default` as the version when `data` is null, so the entity still gets an entry with no references. The rest of the batch then still gets processed. A test should feed an entity that yields null and check that the call completes.

The name trimming walks the name and counts bracket depth. A closing bracket increments the counter and the matching opener decrements it. It cuts at the opener once `--depth <= 0`. The break should happen only when the opener balances the outer bracket the scan started inside. The counter's starting value isn't clear to me, but the exact condition now fires one level too early on nested brackets. It probably truncates at an inner '(' or '<' instead of the outer one. Changing both checks to `< 0` makes the cut land on the outermost matching bracket. The paren and angle cases must stay in sync. Tests should cover a plain signature, nested parentheses such as a function-pointer parameter, and nested template arguments.